The sorting helper class under HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL has an unreadable name, KAOGDDLKNOEIDCMIKBHJCBPJALBHGJIJJMFF. That makes the many call sites that sort symbol types, record counts, search columns and rows, and key positions hard to read and search for. The class should carry a name that says it sorts records, and every caller should refer to it by that name so the project still builds.

The two sorts here go through the class with the unreadable name. One orders by SymbolTyp with a bound of 20, the other by Records with a bound of max + 1. The comment above them already explains that the bound is the value range and that values must be non-negative. Other code reaches the same class for counting-style sorts (LNNGLOAGMDNGLBMFCHMHMIJONMIDBIGNLGDK, BHDDACFGAOEANHHMHCOBCPPHNCIBMJNLKKND) and for multi-key record sorts (LCGKIIFIFLILMDEPPNLPOPCFGJEMDHGKJOFP, OMCANBPCCGDDGCNAPAELLHHILGHJADLNDHJF). That makes RecordSort a fitting name.

I'll rename only the class and leave its methods alone. Renaming the methods as well would widen the change and mix naming work with the sort semantics. I won't add an alias or a forwarding class either, since that would keep the unreadable name alive. This is a pure rename, so the arguments, the bounds and ApplyOrder stay exactly as they are. Every reference has to move at once or the build breaks. That includes fully qualified uses like these and short ones written without the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL prefix, such as RecordSort.LNNGLOAGMDNGLBMFCHMHMIJONMIDBIGNLGDK. Afterwards I'll search the project for any leftover KAOGDDLKNOEIDCMIKBHJCBPJALBHGJIJJMFF. Behaviour should not change, so the existing sort tests are enough, as long as they check that the order returned for these keys is the same as before.